Awaiting the dialog's answer does not actually wait. AguardaResposta returns whatever ResultDialog currently holds, so a caller that awaits it right after opening the dialog gets a stale or default value before the user has pressed anything. The awaited task should finish only when the user picks a button, and it should carry that choice.

Today AguardaResposta wraps ResultDialog in Task.FromResult, so the task is already complete the moment it is returned. The two button handlers set Respondeu and ResultDialog and then call Finish, but nothing ties those assignments to a pending await. Callers either see the previous answer or have to poll Respondeu, which the summary comment tells them to check. I could keep polling inside AguardaResposta, but a static TaskCompletionSource that the button handlers complete is simpler and doesn't spin.

Each press has to complete the current source and also leave a fresh one for the next dialog, otherwise a second dialog would get back an already-finished task. Swapping with Interlocked.Exchange and calling SetResult on the old source handles both steps. Only the swapped-out instance is ever completed, so SetResult cannot throw on a repeat. One edge case: a caller has to get the task before the press. If it calls AguardaResposta after the answer, it receives the new, pending source. Closing the dialog without pressing a button probably leaves the task pending, and that still needs a look. A test should check that the task is incomplete until a button is pressed, completes with true or false to match the button, and that the next call returns a pending task.